Several identifiers in the application carry spelling mistakes that make the code harder to read and search. Examples are the static output-folder field on App (`DefaultOutoutPath`), the layer calculation method (`caculateRightLayerData`), the analysis parameter `CaculateWay`, the save flag `isRefreahSeek`, and the layer property `DynamicElasticDie`, which stands for the dynamic elastic modulus. These names should be spelled correctly everywhere they are declared and used. Behaviour must not change, and the project should still build.

The main window uses two of the misspelled names. When it wires `WordHelper.actionModifyOutputPath`, it stores each chosen BMP export folder in `App.DefaultOutoutPath`. The BMP export handler reads that field to pick a starting folder, and falls back to the directory of the open file when the field is empty. The save-as-CHA handler calls `App.CAppFile.caculateRightLayerData(m_lstDataTableInfos)` before `SaveFile`. The wrong spellings appear at the declarations and at every call site, so a correct name found by search matches nothing.

I am renaming the identifiers directly rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one field or method, and this code appears to be application code, not a library that outside code compiles against. I will rename `DefaultOutoutPath` to `DefaultOutputPath`, `caculateRightLayerData` to `calculateRightLayerData`, `CaculateWay` to `CalculateWay`, `isRefreahSeek` to `isRefreshSeek`, and `DynamicElasticDie` to `DynamicElasticModulus`. Every reference has to change together, including the drawing control that recalculates layer data and prints the modulus with "F1". I will also make small cleanups nearby: drop an unused caption variable, drop a redundant `string.Format` around a constant log message, and drop the `TELLEVIK.App.` qualifier inside `App`.

One edge case needs a check. If any of these names is matched by reflection, serialization or data binding, a rename changes behaviour. `CalculateWay` and `DynamicElasticModulus` in particular may be bound in XAML or persisted, so I still need to search for string uses of the old names. A compile-only check is not enough. A test should confirm that BMP export still proposes the last chosen folder, that the CHA output is byte-identical before and after the rename, and that the modulus column still renders.